In the checkbox glyph rendering code, a local brush is named `blackbrush`, but it actually paints the magenta key colour 0x00FF00FF that the later pixel pass treats as transparent. A comment has to apologise for the misleading name. Related files across the project also use unclear names for the same things. The name should say what the brush is for, so that readers do not mistake it for a real black fill.

Right now the fallback path creates a solid brush with CreateSolidBrush(0x00FF00FF), fills `bounds` on `mdc` with it, then draws the frame control through DrawFrameControl, and finally deletes the brush. The variable is called `blackbrush`, and the comment beside it starts with "Despite its name". That tells me the name is wrong: the colour is the transparency key, not black. I will rename it to `keybrush` and rewrite the comment to state plainly that it paints the key colour. One other file names its key brushes `keyBrush`, and two name their `new IntPtr(-1)` handles `INVALID_HANDLE_VALUE`, though `keybrush` differs from `keyBrush` in case.

This is a rename only. The colour value, the SelectObject of `transitionHbitmap` into `mdcTemp`, the FillRect target and the DeleteObject cleanup all stay as they are. Nothing else in this method refers to the old name as far as I can see, but I will compile to confirm. No new test is needed. The existing rendering output, where key-coloured pixels become transparent, should come out identical before and after.